The main menu scene no longer compiles. `GetClearStageInLevel` on the challenge mode info now probably returns a wider type than `ushort`, and both places that read the cleared stage count still store it straight into a `ushort` local. Challenge mode's "next stage" lookup should build again and behave exactly as it did before.

In two places in the main menu scene, the code reads the current challenge level and asks `m_ChallengeModeInfo.GetClearStageInLevel` how many stages of that level are cleared. It stores the result in a `ushort` `nClearStage` and passes it to `challengeMgr.GetNextStageInfo` to get the next level and stage. The compiler now rejects that implicit assignment, most likely because the method's return type widened. Related call sites elsewhere are being adjusted to their callees' new signatures at the same time.

The smallest fix is an explicit `(ushort)` cast at both assignments. I could instead widen the local, but `GetNextStageInfo` probably still expects `ushort` for the cleared count, so the conversion would only move to that call. Changing that method's signature would spread further than needed. The cast silently wraps negative values or values above the `ushort` range. Cleared stage counts per level are small, so this should not happen in practice. A test should confirm that the next stage chosen for a given level and cleared count is the same as before.